In the match-query panel's survival check, the local holding the final-round node array is named `array`. The name hides what it holds: the array for whichever round is the last one played, which decides whether a round-one club is still alive. Rename it to say that, with no change in behavior.

Inside the loop over round1DataArray, each non-empty entry picks one of round3DataArray, round2DataArray or round1DataArray. The choice depends on maxRound being 3, 2 or 1, and any other value skips the entry with continue. The code then scans the chosen array for a matching clubId and sets isAlive when it finds one. The variable that holds this choice is just `array`. That says nothing about its role, and it reads too much like the round arrays it is picked from. I'm renaming it lastRoundArray, in line with similar renames of vague locals such as num and component elsewhere.

This is purely a rename. The maxRound branches, the continue for other values, the null initialization and the match-and-break logic all stay the same. The variable is declared inside the loop body, so it is probably not referenced outside these branches and the scan, but I'll confirm that before renaming. No test needs to change. The existing isAlive results for each maxRound value should stay identical.